The localization hook on the base control for the photo browser controls is named LocalizateOverride. That is a misspelling, and every subclass has to repeat it when it overrides the hook. Rename the hook to LocalizeOverride so the API reads correctly and new overrides are easy to write and find.

Today BrowserControlBase.LocalizeControl calls a protected virtual method named LocalizateOverride. Its base body is empty. Subclasses override it to fill in localized text: the main page sets AddImagesButton.Content, the thumbnail display sets SetDefaultImageButton.Content, and the upload panel sets its abort and completed text blocks. The doc comment on the constructor uses the same misspelled name. I am renaming the method to LocalizeOverride and fixing the comment to match. The behaviour does not change, including the note that LocalizeControl runs on both Loaded and OnApplyTemplate and so the override must be safe to repeat.

Because the method is protected virtual, a rename in the base class alone would break every `override` and every `base.` call. So each subclass that overrides it has to be renamed in the same change. I still need to search the whole project, including any XAML code-behind, for remaining uses of the old name. No test logic changes. A check should confirm the project builds and that each control still shows its localized strings after loading and after its template is applied.